Several page scenes in the stub test harness are missing parts the real pages rely on. P007's find board has no scan layer, so the light sweeping the board never plays its scan sound. P007, P008 and the boss page have no Next button under UI Root. When P008's intro ends, the page is told only that the search starts, never to put faces on the boys, so tests cannot work out which boy matches the board's face. These scenes should match the real pages so that the scan sound, the faces and the Next button can be tested.

Today `Clips.On` adds a state machine behaviour to an animator. On entering a state it starts one DOTween sequence per matching event. Each sequence waits the event's time and then sends the message to the animator's game object once. That works for one-shot clips like FindItemBoard@In. The scan layer on P007, though, runs a looping clip, and PlayScanSound should fire on every pass of the sweep, not only the first. With `On` alone the sound would play once and then stop, even though the animation keeps going.

I'll keep the existing setup path and add a second entry point for looping clips. Both will share one private helper with a loop flag stored on the behaviour. For a looping event, the sequence waits the event's time, runs the callback, pads out the rest of a 1 s cycle with `1f - e.time`, and repeats forever. One alternative is to make PlayScanSound reschedule itself on the page side, but that would put harness timing into page code. Another is to rebuild the event list on every state re-entry, but a looping state is never re-entered, so that would not help. The cost is that the cycle length is fixed at 1 s. An event time above 1 would give a negative pad, so the loop variant only makes sense for clips of about that length. The comment should say so.

Stopping the loop is the tricky part. I'll keep the looping sequences in a list and kill them all in `OnStateExit`. But exit probably is not called when the object is disabled or destroyed mid-state. So inside the callback, a looping sequence also kills itself if the animator is gone or its object is no longer active in the hierarchy. Without that, sounds would keep playing after the board hides. Kill-on-exit clears every tracked loop, not just those of the state being left. That is fine while each animator has one looping state, since `Add` creates one behaviour per object. Non-looping events are not tracked and behave as before.

For P008, `TimelineEnd` sends a single message when the director stops. The intro's end really stands for two page calls in order: ChangeBoyFace first, so the boys wear their faces, then IntroTimelineFinish to start the search. I'll turn the field into a string array and send each message to PBase in turn. Order matters here, because the search should not start against faceless boys. Any other scene that sets the old single `message` field needs to switch to the array, so I'll look for other uses before building.

The scenes also need `UI Root/NextBtn` as a UIPanel with a `Next` child carrying UISprite, UIButton and BoxCollider2D. This applies to P007, P008 and the boss page with the health bar. The page code probably looks these up by path and would otherwise fail or skip its Next handling. P007 also gets `FindItemBoard/scanLayer` with an Animator and P007ScanLayer, which is what the looping clip hooks onto.

Tests should pin two things down. After opening P007 and running a few seconds, the log should contain `[audio] play p007_scan`. For P008, now that faces are really applied, the right boy can be found without reading a log line. It is the one boy among boy1 to boy3 whose eye, hair, mouth and nose slot files end with the sprite names shown on the board's face. That checks ChangeBoyFace actually ran before the search began.